The ribbon's buttons don't match what they should do. "Check for updates" only writes a log entry and never looks for an update. Email Logs, Reset ARS Data, Knowledge Base, Training Video and Online Support are not connected to their click code, so they do nothing. Meanwhile the older Settings button and the online help button still respond, even though the newer settings entry has taken over. Each button should do exactly its one job: a manual update check, working help and tools buttons, and no leftover duplicates.

In this part of Main, btnCheckUpdate_Click is wired through its Handles clause. Inside its Try it only logs Start and then passes over the catch to the End logging, so the click reaches no update logic. I'll call thisAddin.AutoUpdate(False) right after the Start log and inside the Try, so a failure is still logged and swallowed like every other handler. I'm not certain what the False argument means. It probably marks this as a user-started check rather than a background one, and I need to confirm that in AutoUpdate before relying on it.

btnSettings_Click and btnGFOnline_Click are both still wired by Handles. The add-in's own note says btnNewSettings took the older settings button's place, so these two should stop reacting to clicks. I'll drop their Handles clauses and keep the method bodies, which leaves the code available without it firing. I could delete the methods outright, but keeping them is the smaller step. The other handlers need the opposite fix: btnEmailLogs_Click, btnResetARSData_Click, btnKnowledgeBase_Click, btnTrainingVideo_Click and btnOnlineSupport_Click live in the other Main partial files without Handles, so I'll add Handles to each.

The risk is double wiring or silently dead buttons. I still need to check that no AddHandler elsewhere connects any of these methods. Otherwise adding Handles makes a handler fire twice, or removing it leaves a button alive anyway. A test should pin down four things. A Check Update click calls AutoUpdate exactly once. The Start and End log entries still pair up. An exception inside AutoUpdate is logged and not rethrown. The retired buttons run none of their old code.